The Bing imagery layer sets its full extent and spatial reference but never defines a tile scheme, so the map cannot work out which tiles to request and no imagery appears. The layer should describe the standard Web Mercator tiling pyramid so tiles load at every zoom level.

Right now BingImgLayer.Initialize only assigns FullExtent as a square of ±20037508.3427892 and a SpatialReference of 3857. It does not call base.Initialize, and it leaves TileInfo unset. A TiledMapServiceLayer needs the tile size, origin and levels of detail to turn a view into level, row and column values for GetTileUrl. Without them the layer probably never gets as far as requesting a tile.

I'll describe the usual Web Mercator pyramid: 256×256 tiles, origin at the top-left corner (-Corner, Corner), and a first resolution of the full width divided by 256, halving at each of 20 levels. I'll compute the Lods in a loop rather than typing out 20 resolutions. Pulling the corner value into a constant lets the extent and the origin share one number. The origin point also needs the layer's spatial reference. After that I call base.Initialize so the base class finishes setup and signals that the layer is ready. A test should check that level 0 resolution equals 2·Corner/256, that each level halves, that there are 20 Lods, and that the origin sits at the upper-left corner.